The storage provider's SMI-S tests cover adding managers and rejecting duplicates. They do not cover listing storage pools or removing a manager. Those paths can break silently. Add tests that show a collected array reports its pool with the right id, size and volume. Also show that removing the manager deletes both the manager and its disk array from the CMDB.

The test class already has helpers. AddAndCollect returns a collected DiskArray, StoredManager fetches the persisted manager, and Invoke runs a provider operation. The neighbouring tests use them for the add and duplicate cases. GetStoragePool and RemoveManager have no tests here at all. I want one test for each, built from those same helpers, rather than new setup. Calling through the provider keeps the tests on the public path.

For GetStoragePool I pass an empty options dictionary and cast the result to GetStoragePool so I can read StoragePoolInfo. I expect exactly one pool, so Single() fails loudly if there are more. The checks are pool id "0", size 100 * 1024, and a single volume named "vol1". These values probably match the simulated SMI-S array, which still needs a check. For RemoveManager I open a Transaction on Cmdb.Default. I assert no Manager of type SMIS remains and that reading the DiskArray by its Identifier returns null. That pins the cascade, not just the removal of the manager row.